The special-offer scoring code is cluttered with explicit numeric casts that do nothing, which makes the arithmetic hard to read and draws redundant-cast warnings. The casts should go, across the shared order code, while every computed free-piece count and offer score stays the same.

In the offer loop, `free` is the whole number of paid blocks in `item.Amount`, found by dividing by `Math.Max(so.Paid.Value, 1)` and truncating to int before multiplying by `so.Free.Value`. `percentageOffer` then adds that int to a decimal share of `item.Amount`. The `(decimal)` on the divisor and on `free` are probably redundant. `item.Amount` looks decimal, so the division is already decimal. Even with int operands, C# integer division truncates toward zero just as the outer `(int)` does, so for the counts involved the result is the same. Adding an int to a decimal widens it implicitly.

I remove only casts that the compiler would insert anyway. I leave `(decimal)so.Percentage` alone, since it unwraps a nullable. The same cleanup goes into the sibling ratio, discount, validator and DTO code. A test should pin the commented example: Amount 20 with 10+1 and 5% scores 3. It should also cover `so.Paid` of 0, which falls back to 1, and show that equal scores still let the later offer win through `>=`.